When the left panel of the split container is resized, the tree columns of gridAz and gridQt are sized using gridJz's tree column index. If those grids put their tree in a different column, the wrong column gets stretched and their tree column stays its old size. Each grid's tree column should fill the panel width.

Right now, inside the check that gridJz.Tree.Column is not -1, all three grids have the column at gridJz.Tree.Column set to the panel width minus their own first two columns and 58 pixels. The comment itself admits this only works if the grids share one column layout. Nothing ties gridAz and gridQt to gridJz's layout. If either puts its tree elsewhere, a data column is widened instead and the tree column is left alone.

The smallest fix is for each grid to index its own Cols with its own Tree.Column, and to reword the comment to match. I am keeping the outer guard on gridJz as it is. A grid whose Tree.Column is -1 inside that guard would still be a problem. Whether gridAz and gridQt can ever be in that state needs a look. A test should resize the panel and check that each grid's own tree column gets the computed width.